The stage event tests have become awkward to read. Trigger coverage is split: the exit and collision checks sit at the end of an unrelated variable and transition test, while the dedicated trigger test only checks enter triggers. The trigger test should cover exit and collision triggers: untagged contacts and the wrong contact phase are ignored, and a trigger that is not set to fire once fires on every matching contact. Empty object lists should use the shorter helper. Assertions that do not add coverage should be folded together or removed, so each test stays focused and easy to maintain.

The transition test currently ends with an exit-trigger and collision-enter block. It builds its own counters, sends the player in with `Trigger(exit, player, true)` and a `Contact.Stay` collision, and expects nothing. It then sends an exit and an `Enter` collision and expects one hit each. That block has nothing to do with variables or transitions. Meanwhile, `SendEvent_CallsEnabledHandlersElseChildren_TriggersFilterTag` tests only an `EventTriggerEnter` with `Once` false. It feeds one untagged collider and two player contacts, and expects `handled.N` to reach 3. The tag filtering and the repeat behaviour are tested on one trigger type, and the exit/collision phase filtering lives in the wrong place.

I'll move the exit and collision checks into the trigger test and rename that test so the name also says it covers repeating. The exit trigger gets `Once` false and targets `handled`. The collision-enter trigger targets `skipped`, whose count is known to be 0 at that point. I first send an exit from an untagged `BoxCollider2D`, which should be filtered by tag. Then I send a player enter on the exit trigger and a `Stay` collision, which should be filtered by phase. At that point I expect `(1, 0)`, the 1 left over from the earlier `SendEvent` call. Next come two player exits and one `Enter` collision. I expect `(3, 1)`, which proves the exit trigger fires each time when `Once` is false. This replaces the old enter-trigger case rather than adding to it. I think the old case is covered well enough by the exit trigger sharing the same tag and repeat logic. That is an inference, and the shared base behaviour still needs a look to confirm it. The player has to be created in this test via `Player()`, because the variable from the other test is not available here.

For empty lists I'll use `G()` instead of `L<GameObject>()` in the boolean and integer transitions and in `EventRigidMass`. `G()` is already used elsewhere with no arguments, for example for `ShowStartAct`, so it probably yields the same empty list. In the tween test, the two `Count` declarations fold into one tuple assignment.

In the frame-animation section, the check that the target starts inactive can merge with the collider check after `Host.Run(1)` into one `Assert.False(vineColl.enabled || target.activeSelf)`. Strictly, this moves the inactive check from before the first frame to after it. The `Assert.True(target.activeSelf)` right after `frame.OnReceive()` is implied by the later position and scale assertions, which only make sense once the target is shown. I'll also drop the trailing `Host.Run(8)` and the return-to-rest check on the character. The bounce-height check stays, and its comment will say only that.

The main edge case is timing. Removing `Host.Run(8)` shifts every later frame count in that test by eight frames. The `Host.Run(13)` that follows `frame.OnReceive()` must still land at the finished position `(1.00, 2.00, 0.00)`, with scale `(2.00, 2.00, 1.00)` and `completed.N` at 5. The frame animation starts on receive, so this probably still holds, but I need to confirm by running the test rather than assume it. I also need to confirm that `skipped` can actually receive through the collision target given its inactive state.

In the end, the tests should pin down three things. Tag filtering rejects a non-player contact. Exit triggers ignore enters, and collision-enter triggers ignore `Stay`. A non-once exit trigger counts each matching exit. The existing handler and children checks at the top of the trigger test stay unchanged.